On macOS a game is a .app bundle, which is a folder and not a single file. Adding a bundle path to the user game list fails with GS_BAD_INFO, even though the path exists. So a user cannot add an installed game by hand, and the scan cannot record Steam games either.

Matching a new entry against the master game list can also fail outright. Some catalogue entries have no Steam id, launch exe or launch helper.

What is wanted:
- Existing .app bundles are accepted and matched to their catalogue entry.
- Bundles get a sensible display name.
- Paths that do not exist are still rejected.

Today the add path in `GS_AddGame2UserGameList` rejects any signature whose `LaunchExe` fails `pathwrapper.FileExists`. A bundle path such as `Foo.app` is a directory, so it always fails this check and comes back as GS_BAD_INFO. The check has to become `DirectoryExists`, keeping the empty-path guard. A path that does not exist, like "/none.app", still returns GS_BAD_INFO with no signature. Further down, version lookup is guarded by `Directory.Exists` but then calls `FileVersionInfo.GetVersionInfo` on that path. A directory has no version resource, so that guard is backwards. It should be `File.Exists`, which means only real files are read for version info and bundles skip it. The display-name code elsewhere then needs a directory branch that takes the bundle's file name without extension. The Steam appinfo resolution elsewhere likewise needs `Directory.Exists` for the canonized tentative path.

The master-list lookups assume every catalogue entry has every field filled in. `g.SourceExId.Equals(...)` throws on an entry with a null id. `signature.LaunchExe.EndsWith(g.LaunchHelper)` throws when the helper is null. `g.LaunchExe.EndsWith(exeFilename)` throws when the exe is null. I guard each term with `string.IsNullOrEmpty` rather than cleaning the catalogue when it loads, because entries legitimately lack some fields. The guard also matters for empty strings: `EndsWith("")` is true for any path, so an entry with an empty helper would match every game.

Tests should pin down three things:
- Adding an existing .app bundle with a Steam source id succeeds and returns the catalogue entry's EntryGUID.
- A missing bundle path yields GS_BAD_INFO.
- The user list keeps its entries across a service restart.